Tapping an empty, accessible grid cell in the combat HUD to give a move order no longer compiles, because the cell-type enum the HUD checks against has changed. The HUD should recognise ordinary walkable cells with the current cell-type values and build again alongside the rest of the combat code.

In NewCombatHud's tap handling, when RegisterTapOrder for an enemy target returns false, the code falls through to a move order only if hitCell.IsAccessible() holds and hitCell.celltype equals GFFGridCell.GfxCellType.EMPTY. Other combat code, such as ChargeActionController, is moving to compare celltype against GFFGridCell.CellTypes.NORMAL. The old GfxCellType.EMPTY reference probably no longer fits the type of celltype. I align the HUD with that and treat NORMAL as the walkable "empty" case, rather than keeping a separate graphics enum that could drift out of step.

Many files are also gaining a using for GladiatorManager.Enums, so I add it here as well. It is probably needed for shared enums such as OrderTargetType. I still need to check that NORMAL means the same thing here that EMPTY used to. Cells of any other type, and inaccessible cells, should still not accept a tap move order. A test should show that a tap on an accessible NORMAL cell with no enemy target reaches the move-order branch, and that a tap on any other cell type does not.